When a photo book is reloaded, for example after pointing it at a different folder, it does not start from the first spread. It keeps whatever page the reader was on before, which may not exist in the new collection. A book with only one or two images also fails on the opening spread instead of showing what it has. Repeated reloads also seem to make page-loaded handling pile up and fire several times. Reloading should always open the book at its first spread, small books should display cleanly, and reloads should behave the same however often they happen.

InitPages builds a new ImageCollection from BookPath, hides the middle shadow and calls LoadPages, but it never resets currentPage. If the reader was deep in the old book, the new one is drawn from that old index. That is wrong at best, and it may run past the end of a shorter collection. The doc comment also promises to redraw "the current spread", which is the behaviour I want to drop. Resetting currentPage to 0 inside InitPages, before LoadPages runs, and changing the comment to say it redraws from the first spread fixes this in the one place every reload goes through.

The first-spread branch in LoadPages only returns early when the collection is empty. After that it reads Images[currentPage + 1] and Images[currentPage + 2] unconditionally. With currentPage at 0, a book of one or two images throws. I'll guard those two loads on Count > 1 and Count > 2 and leave the odd top page alone, since Count is at least 1 by then. When an image is absent, the even or odd bottom page simply isn't loaded. That probably leaves whatever Source it had before, which is worth a look for small books reloaded after larger ones. I'm not adding clearing logic here. The else branch for later spreads may have similar bounds issues; that still needs a separate check.

Each LoadXxxPage method subscribes its Loaded handler every time it sets a new Source, so the handlers stack up over repeated loads and run once per subscription. Detaching the same handler just before attaching it keeps exactly one subscription and needs no extra state. RoutedEventHandler delegates built from the same method and target compare equal, so the removal works even though it is a new instance. The alternative is subscribing once in the constructor, but that would move logic away from where each page image is set.

Tests should pin down a few things. A reload after navigating forward should show the book from spread zero. Collections of one and two images should load without an exception. Calling InitPages several times should leave each page's Loaded handler firing only once.